Cache file names built from URLs can collide. When a Base64-encoded directory or file name is 40 or more characters long, only its first and last 20 characters are kept. So two different URLs that share those ends map to the same cache file, and one download can overwrite or be served for another. Each distinct URL part should give a distinct cache name.

In DownloadManager, the URL-to-cache-name code shortens the encoded directory (rawFileDit) and the file name (rawFileName) separately. A part of at least subLength * 2 characters becomes its head plus its tail. Anything in the middle is dropped, so two long parts that differ only there give the same name. Downloader.UrlToCacheFileName has the same logic and the same flaw, and it has to produce matching names, so both places need the fix.

My plan is to keep head and tail and append an MD5 hex digest of the whole part to the tail. Using only the hash would also work, but keeping the readable pieces helps when looking through the cache. It also leaves short parts untouched, which probably keeps existing short cached names valid. Long names do change, so old long entries will probably be downloaded again. I'll put the digest in a public static FullDigest on DownloadManager, so Downloader calls the same function and can't drift from it. I'll also update Downloader's comment: a 60-character part becomes 72 characters.

Tests should check that two long parts differing only in the middle now give different names, that short parts are unchanged, and that both classes return identical names for the same URL.